In KeyboardShortcuts, "no key" is written as a bare cast of zero to KeyCode in three places. These are the unknown-shortcut fallback, the blocked back key, and the clearing of duplicate custom shortcuts. The intent should read plainly as the named "no key" value, with exactly the same behaviour.

Right now GetKeyCode returns (KeyCode)0 after logging an unknown shortcut. BlockBackShortcut sets MUI_Input.backKeyCode to (KeyCode)0. The loop that clears customized shortcuts bound to the same key assigns (KeyCode)0 to customShortcutKeys[i].key. The comment in GetKeyCode already has to explain that zero is KeyCode.None. That says the cast hides the meaning. A reader could also mistake it for some real key or a placeholder.

I'll replace each cast with KeyCode.None. Zero is KeyCode.None, so the value is identical. Comparisons elsewhere that test against KeyCode.None or against zero keep working, and any persisted values of 0 stay valid. A named constant of my own would just duplicate the enum member, so using the enum directly is simplest. Nothing else needs to change. A small test could still confirm three things: GetKeyCode on an unknown shortcut yields KeyCode.None, BlockBackShortcut leaves backKeyCode equal to KeyCode.None, and rebinding a key clears any earlier custom shortcut that used the same key to KeyCode.None.